The update routine that unpacks the full update zip and then restores from the backup folder keeps its two file lists in local variables named `ls` and `lss`. The names are nearly identical and say nothing about what they hold, so the method is easy to misread. Give them names that make clear which list is the freshly unzipped files and which is the backup files. Behaviour must stay exactly the same.

In this method, `ls` holds the result of `Tools.GetFileList(unzipPath, SearchOption.AllDirectories)`. That is every file unpacked from `AsFullZipFile`. It is checked for being empty, which triggers the "解压未成功" message and returns false, and it is then iterated to copy files while skipping `.zip` entries. Further down, the restore block fills `lss` from `zipBackupPath` and loops over it. The two names differ by a single letter, and a slip between them would quietly copy from the wrong set. I'll rename them to `newFiles` and `backupFiles`, which match their sources (the unzip target and the backup path).

This is a rename only. The null and Count checks, the `.zip` skip, the loop bodies and the `targetFile` assignment all stay as they are. I'll make sure every reference inside the method is updated, including both `foreach` headers. The names are local, so nothing outside the method is affected. A compile is the main check. An existing update/restore run should behave the same, and no new test is needed.